Three glitches in the team window. Reopening the rename popup still shows the name typed last time. When the applicant list gets shorter, applicants who are gone still appear. After a team upgrade notice, the level label shows a bare number instead of the "Lv." form used when the window opens. All three should be fixed so the window stays consistent.

The rename popup sets local2Type to 1 and activates Popup2WindowUI2, which is where TextInput2 lives. But it clears TextInput, the notice field, so the name input keeps whatever was typed before. I'll clear TextInput2 instead. For the applicant list, the visibility loop runs up to sqRoleList.Count and hides a slot only when sqRoleList.Count is not greater than i. That can never happen inside that loop, so grid items left over from a longer earlier list stay active. The loop needs to run over grid.Count, so every existing slot past the new count gets hidden. The earlier code probably grows grid to at least the list size, which keeps grid[i] in range. Upgrade sets TeamLevelLabel to the bare level, and its comment even calls out the missing prefix. I'll prepend "Lv." to match the open path and drop that note.

Tests should cover three things. Reopening rename gives an empty TextInput2. Loading two applicants, then one, shows only Dave and no second clone active. An upgrade notice to level 2 renders "Lv.2".